GameHandler does not compile: starting a run goes through a world-generation coroutine that references WorldConfig and LevelStreamer, which the build cannot resolve. The project needs to build again so runs can start, with world generation still triggered when a run begins.

Today, after running the combo's "onRunStart", the run-start path calls StartCoroutine(GenerationRoutine(worldGenerator, encodedConfig)). That routine depends on WorldConfig and LevelStreamer, so the whole partial class fails to build. I could rewrite the routine against whatever the world generator actually exposes. Instead I'll call worldGenerator.GenerateWorld(encodedConfig) directly. I'll keep the old routine in the file but fence it behind an OTHER_VERSION_GENERATION define, with a comment pointing to the README, so its logic stays readable without being compiled. I'm also dropping _statPopupHorizontalSpacing, which looks unused, though I'll confirm nothing references it.

The risk is behavior the routine carried. It saved the config when it was generated manually, and it called TryInvokeRunStart only after generation had finished. I still need to check whether GenerateWorld or another caller covers both of those. The other GameHandler partials also need their mismatched names fixed before this compiles: the SAVE_SIMULATION values, LOAD_BEHAVIOR, and RefreshHomeBaseUICoroutine. A test should pin down that the project builds and that starting a run produces a generated world from the encoded config.